When the TALRANIX Simulation window is opened while the DTM is disconnected, it comes up enabled. If the connection drops while the window is open, it gets disabled. Opening offline should leave the window in the same disabled state, and it should enable once the DTM connects.

In the window's setup, after ApplyUserAccess, the code disables the input and output controls but never sets the form's own Enabled state. So a window created while objAlwaysView is offline stays enabled. The disabled state is probably only reached through NotifyChanged, which disables the window on a disconnect. Opening offline never passes through that path. The simplest fix is to set this.Enabled from objAlwaysView.IsConnected during setup. I rely on the existing connect notification to enable the window later, rather than adding a separate initial-state routine. I will leave a comment saying this matches what NotifyChanged does on disconnect.

The test releases the existing window, disconnects, waits until the DTM is neither connected nor running a sequence, and then disposes the window. It then opens a fresh Simulation, lets pending work run, and asserts the window is disabled. After a Connect, it waits for Enabled to become true, which confirms the existing connect path re-enables a window that started offline.